Our UI integration tests wait on conditions through the shared `Until` helper, which gives up after 10 seconds by default. Many tests that depend on sync passes, list refreshes or server round-trips don't trust that default and pass 20 seconds explicitly. The timeout policy is therefore scattered and inconsistent. Slow waits also still risk flaking on busy machines. We want one generous default that covers these slower waits, so call sites in the test files no longer need per-call timeouts and everyone picks up the same wait budget.

Right now `Until` takes a condition and an optional `seconds` argument that defaults to 10. It computes an end time from `DateTime.UtcNow` and loops while the condition, checked on the main thread through `Ui`, stays false. The fast checks in the tests use the default, such as waiting for a view to be `Shown` or a field to become visible. A whole group of calls passes 20. These are the ones that wait for the timer's first pull to land (`Counts(app) == (2, 3, 3)` together with a pending confirmation), for ten cards after sign-in, for verify counts plus a locally found jobsite, for the full set of local tables after a fresh start, and for work request syncs reaching `SendSuccess`.

The real need is that those background-driven waits take longer than 10 seconds, and the same kind of overrides are probably repeated in other test files too. Every new test that touches sync has to remember to pass a bigger number, and the number itself is arbitrary. I'd rather the helper's default cover the slow case. A timeout only bounds how long a failing test takes. A passing test returns as soon as its condition holds, so raising the ceiling costs nothing when things work.

I could also keep the 20s overrides and bump the default to 20, or add a separate helper for sync waits. But then the fast and slow waits would still be split without a clear reason. A single default of 30 is above the 20 these callers currently ask for, which gives extra headroom on a loaded machine. The downside is that a genuinely broken test now hangs up to 30 seconds instead of 10 before failing. I accept that as the price of fewer spurious failures.

Beyond this file, I'll drop the explicit 20 from every `Until` call in the other test files as well, such as the list refresh wait on `ActiveListView`, the service client switch to 502, and the pending jobs and sync status waits. That way no call site pins its own budget. I should still grep for any remaining explicit `seconds` arguments, and decide whether some shorter one is deliberate, for example a negative check that expects a condition not to become true quickly. If such a case exists, it should keep its explicit value.

There's nothing new to unit test here. The existing tests themselves exercise the change: they should keep passing, now without per-call timeouts. The behaviour that matters is that `Until` still checks on the main thread and still fails once its deadline passes, rather than waiting forever. The only thing that changes is the default deadline.